The COM interop declarations in the DSO namespace mark type and member flags with bare numeric casts. Examples are a TypeLibType of 2, a ClassInterface of 0, a TypeLibFunc of 64 or 0x40, and a TypeLibType of 0x10d0. A reader cannot see what these mean without looking up the type-library flag tables, and the doc comments repeat the raw numbers. I want every one of these attributes to state its meaning by name, with the metadata the runtime sees left exactly as it is, so the interop layer can be read and reviewed safely.

Today the class wrappers such as MDStoreClass and MemberPropertyClass carry attributes like TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Hidden members like ClearCollections carry TypeLibFuncAttribute(((short)(64))). The short-typed constructor overloads take the raw bit value, so the code works but says nothing. The summary comment on ClearCollections even reads "TypeLibFunc value 64", which keeps the magic number in the prose as well.

The framework already provides enum overloads for these same attributes: TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags. I plan to map each value exactly. 2 becomes TypeLibTypeFlags.FCanCreate, ClassInterface 0 becomes ClassInterfaceType.None, and 64/0x40 becomes TypeLibFuncFlags.FHidden. The interfaces' 0x10d0 breaks down into FHidden | FDual | FNonExtensible | FDispatchable, which is 0x10 + 0x40 + 0x80 + 0x1000. I want the OR spelled out rather than hidden behind a helper constant, so a reader sees each bit in place. Both overloads store the same integer in the attribute, so COM binding, vtable layout and DispIds do not change. I am only touching attribute arguments and the comments that quote them. Attribute order, DispIds and member order stay as they are, because the comments stress that member order matters.

This has to be applied across every DSO wrapper file, including the class files and the dual interfaces like _Properties, _PartitionLevel, _PartitionDimension and _PartitionMeasure. That keeps the style consistent. Comments that mention "value 64" or "flag 0x40" should name FHidden instead. A useful test reflects over each type and member and checks that the Value reported by each attribute matches the old numeric constant. That pins down that no flag bit was dropped or added.